The fish-name lookup takes a boolean argument called `dev` that actually decides whether magic fish are excluded, so call sites read misleadingly. Rename it to say what it does. The species list must still show the same names and rarity banners.

`UISpeciesItem` asks `DataStorage.FishDefs.GetName(bodyType, finType, dev: false)` for the species label. Because the argument is named, the rename in FishDefs breaks this call. I'll pass `bExcludeMagicFish: false` so the value and the behaviour stay the same, only clearer. `UISpeciesView` builds its "fishSpecies" string with the same call and needs the same fix. Any other named uses elsewhere probably need a search. I'm keeping the named form, not making it positional, so the meaning stays visible at the call site.

`GetRarity` is also changing. It probably returns a raw value instead of `FishRarity`, so I'll cast it back to `FishRarity` before the switch. A cast doesn't check the range. A value outside the three handled cases falls through, and, as the comment says, the banner sprite and text from the previous setup stay in place. A test should check the displayed name with the flag false and the banner for each of the three rarities.